Several source files in the App project begin with long blocks of using directives that nothing in them needs. Examples are CodeDom, Linq, Media, Microsoft.Win32 and SuperSocket.ClientEngine. This clutter hides each file's real dependencies and makes the headers noisy. Each file should import only the namespaces it actually uses, with no change in behavior.

In this file the header pulls in a long list of namespaces. That includes System.Collections.Generic, the CodeDom namespaces, ComponentModel and its Design variants, Linq, Media, Threading, Microsoft.Win32, Security.Permissions, Drawing2D and SuperSocket.ClientEngine. System.Threading.Tasks also appears near the bottom among the unrelated ones. I want to keep only System, Drawing, IO, Runtime.InteropServices, Threading.Tasks, Windows.Forms, Newtonsoft.Json and WebSocket4Net. I'll move Tasks up so the System group stays together. The MainForm partial file refers to its base type by the fully qualified System.Windows.Forms.Form, so its whole using block can probably go. Another file only needs Newtonsoft.Json.Converters dropped.

The risk is a removed namespace that something still depends on without showing it. Examples would be a Linq extension method, a List<T>, Thread.Sleep, or an event-args type from SuperSocket.ClientEngine used by WebSocket4Net handlers. I still need to check each body for these before trimming. The test is a clean build and unchanged runtime behavior.